The scene host builds its short animation clips, each a length plus a few timed events that call methods, by hand in three places: the boss show's clip, the support team's fly-in clip, and the clips for fields listed in the `Clips` table. Each place repeats the same clip-and-event boilerplate, so the timings and method names are hard to read and easy to get subtly wrong when someone adds or edits one. I want these clips written compactly, with each event given as its time and method name, and with behaviour exactly as it is now.

Right now each clip is built inline. The boss show gets a new `AnimationClip` of length 3 with one event, "ShowEnd", at time 3. The support team's `Animation` gets a clip of length 6 with "StartFire" at 1, "StopFire" at 5 and "OnEnd" at 6, and `playAutomatically` is off. In the reflection loop, a `Clips` entry is a string of the form "length,Method". It is split on the comma, and a clip of that length gets one event at its own length calling that method. Then the clip goes on an `Animation` added to the field's GameObject, or to the component's GameObject.

I'll add one small static helper that takes a length and any number of event strings, each written as "seconds Method". The helper parses the time and the name from each string and adds the events. This keeps the call sites to one line each, and the event list reads like a timeline. A tuple or array of `AnimationEvent` would also work, but the `Clips` table already stores its data as text. Using the same textual form lets that path reuse the entry directly: replacing the comma with a space turns "length,Method" into "length Method", which is exactly one event at the clip's end. That matches the old `time = ends.length`.

Edge cases. The event time is now parsed with `float.Parse` instead of being a literal, or instead of being taken from `ends.length` in the table case. For the whole-number values used here, that parsing should give the same floats, and the table path already used `float.Parse` for the length. If a `Clips` entry ever had more than one comma, the old code took only the second field as the method, and the new code does the same, because it reads only token index 1 after the replace. Each event string must contain a space, or indexing fails. That is the same contract the table already relies on with its comma. `playAutomatically = false` on the team stays where it is, and so does the boss show's reparenting.

No other code should need to change, since the helper is private to this class. A test should check that the boss show clip has length 3 with a single "ShowEnd" at 3. It should check that the team clip has length 6 with its three events at 1, 5 and 6 in that order. It should also check that a `Clips` entry still yields a clip whose one event fires at its length with the named method.